Projects opened in interface type 3 do not behave like type 2 projects during loading and adjustment, even though they are meant to follow the same workflow. In reference mode, the first image's homologous point count is not checked against the reference points. Centring and reduction of the reference points is neither offered nor forced. The projection of fitted points onto the tangent space is skipped. The fitted scale is handled differently. Map-state tracking also ignores the second map. Type 3 projects should get the same treatment as type 2 in all of these places, so their results are consistent and comparable.

Right now the adjustment class branches on `Interfacex` in several places, and every branch tests only for 1 or 2. A type 3 project therefore drops through without any of the type 2 handling. In reference mode, type 2 compares `sfpb.NumShapes` exactly against `cd` and stops with a message if they differ. Type 3 skips that comparison entirely. The orthogonal projection superimposition is guarded by `Interfacex = 2`, both near the top (with `Chargement.CheckBox2`) and in the tangent-space block (with `CheckBox2`). So is the layer written afterwards from the fitted points. Type 3 gets none of that.

The scale-retention condition in the fit loop is where it matters most numerically. For type 2, the fitted scale is kept when size adjustment is on and either `Chargement.CheckBox2` is unchecked or full superimposition (`RadioButton2`) is chosen. Every other case divides by the scale. Because type 3 matches none of those clauses, it always falls into the dividing branch, so its coordinates come out on a different scale from an equivalent type 2 project.

The smallest faithful fix is to widen each `Interfacex = 2` test to `Interfacex = 2 Or Interfacex = 3`. I could instead invert the tests to `Interfacex <> 1` or `Interfacex >= 2`. But that would silently pull in any future interface type, and the intent here is specifically that 3 mirrors 2. Explicit pairs keep that clear. In the compound scale condition I need to wrap the pair in parentheses. VB's `And` binds tighter than `Or`, so an unparenthesised `Interfacex = 2 Or Interfacex = 3 And ...` would let type 2 bypass the checkbox tests. The single-condition `If Interfacex = 2 Or Interfacex = 3 Then` in the tangent-space block needs no grouping. The comments describing these rules also need to say "2 and 3" so they stay accurate.

The same widening has to happen elsewhere. In `Chargement`, the reference-point normalisation and the matching transform of background layers must cover type 3. So must the enabling and defaulting of `CheckBox2` when `RadioButton1` is selected, and its forced lock with internal consensus points. Otherwise the adjustment would assume normalised references that were never normalised. In `Principal`, the map-state baselines and the full-extent zoom before comparison should track `AxMap2` for type 3 too, so New and Open detect changes in both maps. There are probably other `Interfacex = 2` checks around the project that still need a look, for example in the consensus mode and in result export.

A test should load a type 3 project in reference mode where the first image has a point count that differs from the reference count, and confirm it stops with the same message as type 2. It should also check that a type 3 and a type 2 project fed identical inputs produce identical fitted coordinates under each combination of `CheckBox1`, `CheckBox2` and `RadioButton2`. That pins down both the projection path and the scale handling. Type 1 output should stay unchanged.